The DATEV online API request class for MyTax Connect Income builds the URI it logs before each call by calling BuildUri on the request and passing the client in. That form belongs to a request-side helper; building a URI is the client's job under the RestSharp API we target. The file also imports a tenant-management internal namespace it no longer uses, which gets in the way of the ongoing model namespace cleanup. The class should build cleanly, and every request should still log the full URI that is actually sent, with no change in behaviour.

Every request method here follows the same pattern. It builds a RestRequest through _restSharpHelper.CreateDatevRestRequest with the URL, HTTP method, DatevApiClientId and access token, sometimes adds a body, a file or an Accept-Language header, and then calls _apiRequestsHelper.LogRequest(request, request.BuildUri(_client).ToString()) before executing on _client. Some methods use ExecuteAsync. The blocking variants, such as the one next to GetClientTaxYearsAsync and the one for tax year folders, use Execute. So the logged URI always comes from calling BuildUri on the request with the client as an argument.

The problem is where URI building lives. In the RestSharp API we build against, the client owns the base URL and the default parameters, so it is the one that resolves a request into a Uri. Calling it from the request side with the client as an argument depends on a helper in that shape, and I should not rely on that. It is probably an extension method that is going away, or one that no longer matches the library. I still need to check where it is defined and whether anything else calls it. Switching each call to _client.BuildUri(request) puts URI resolution where the library expects it. It should also give the same string the client uses when it executes, which is the point of logging it.

I am not adding a local wrapper that keeps the old request-first call shape. That would keep an indirection alive only to avoid touching a handful of call sites, and it would hide the library call that actually builds the URI. The call sites are uniform, so a direct replacement at each one is the simplest option and the easiest to review. The first method also calls _apiRequestBase.LogRequest(_client, request) on its own path. That call stays as it is, and the comment saying the request is logged twice still holds.

The using for Evdanor.Models.TenantManagement.Internal goes. Nothing that remains in the file appears to need it, and the wider model cleanup is moving internal types into per-area namespaces such as the Diag and SCIM response namespaces and the MyTaxConnectIncome Internal models. Before I drop it I should confirm that nothing here resolves a type through it. The other usings, including System.Net and the helper namespaces, stay.

There are a few edge cases. The POST for a tax year puts a JSON body in as a RequestBody parameter, and the upload adds a file. Neither should appear in the URI, and client-side BuildUri should only combine the base URL, the resource and the query or URL-segment parameters. Requests that carry only an Accept-Language header should log the same URI as before. BuildUri only computes a Uri and does not send anything, so logging before Execute or ExecuteAsync keeps its current order and has no side effects. If a request's resource is already absolute, the client should not prepend its base URL. I will check that this still holds.

A test should pin down the exact string passed to _apiRequestsHelper.LogRequest for a representative GET, the tax-year POST with a body and the file upload. I would do this with a mocked helper and a client that has a known base URL. The string must equal the base URL plus the resolved resource and query. It must also match the Uri the client reports as the request URI after execution, so any drift between what is logged and what is sent shows up straight away.